The event log screen under F04告警管理 and the device monitoring screen under F05 no longer build cleanly: a bare `M_EventLog` (and `M_Board`) is now ambiguous, or resolves to the wrong type. The screens should again clearly use the business-layer classes for searching, counting and deleting event logs and for loading boards.

Right now the search handler and the delete handler in this form each create the event log object as a plain `M_EventLog`. The form then calls `GetRecordCount`, `GetListByPage` and `Delete` on it with the hashtable of date filters. The short name depends on whichever `using` directives are in scope. If a model or data-layer type with the same name is also visible, and the `M_`-prefixed names suggest one probably is, the reference is ambiguous, or it binds to a class that lacks those methods. The device monitoring form has the same problem with `M_Board`.

I could remove or alias one of the `using` directives. That would ripple through every other reference in the file, though, and other types from those namespaces are probably still needed. Qualifying the type as `BLL.M_EventLog` at each construction site is local and clear about intent. Both sites in this file need it, and so does the `M_Board` site in the monitoring form. Other forms that construct these classes still need a look. A build should pin down that the names resolve. A quick check that search paging and delete still return the same counts confirms nothing else changes.